The shared UI library's ToolButton enumeration now uses plain names such as Delete, CheckAll, Close and ExportToExcel instead of the old btn-prefixed names. This form in QUADEDOR.SVC03 still refers to the old names, so it no longer builds. It needs to compile against the library again, keeping the same toolbar buttons and click behaviour.

Right now GetButtons fills CommonButtons with btnDelAll, btnAllSel, btnExit and btnToExcel. ToolStripItemClick casts itemIndex to ToolButton and switches on btnDelAll, which calls dgvMaintain.SelectAllRow(false), and btnAllSel, which calls SelectAllRow(true). Everything else falls to the default branch. Those old members are probably gone from the enumeration, so each reference is a compile error. I map them to Delete, CheckAll, Close and ExportToExcel. The bodies of both cases stay as they are, and so does the self-defined "Affirm" button. The other forms in this sweep make the same kind of member-for-member swap, and I follow that rather than add aliases in the library. I also drop the unused SOLRIFEN.UI.SystemForms using. That namespace may have moved in the same library change, but that still needs a look.

Because the switch casts from itemIndex, the names in GetButtons and in the case labels must be the same members. If one changed and the other did not, a click would quietly go to default. One open question is the clear-selection case. It now sits under Delete, while the enumeration also has UncheckAll, which other forms use. I should check which member the library means for this action so the button's text matches what it does. A check should confirm the form compiles, that the CheckAll button selects every row, that the other listed button clears every row, and that Close and ExportToExcel still reach the base-class handling.